The rotation helpers decide what to print by testing the verbosity argument against bare numbers: 1, 2, 8, 16 and 32. Nothing next to those tests says which kind of output each bit controls, so changing or reviewing the logging means guessing or looking the numbers up somewhere else. I want every verbosity check in this file to use the project's named debug flags, so each test reads as the kind of output it enables. Which output appears for any given verbosity value must stay exactly the same.

Each of these methods takes an int verbosity and tests it with a bitwise AND against a literal. ScanPageMatches, RotateDecision, DetectFlipState and IsBadOrUnknownUsingLookup test bit 1 for summary output. ScanPageMatches tests bit 2 for per-word logging: good, ok, bad and unmatched hits, plus the found/missing trace. The three native rotate wrappers (JPEG, Group4 and BMP) test 32 after a successful call, 16 in their catch blocks and 8 before printing a failure message. The format-conversion path uses 16 and 8 in the same way. The checks work, but the literals carry no meaning, and the pattern repeats in more than a dozen places.

The project already has a DebugMask enum, and I want to use it rather than add local constants or a new type here. I need to confirm its values before relying on it. I expect AllLevels to be 1, WordDetails 2, Errors 8, Exceptions 16 and Images 32. The mapping I plan follows from that: 1 becomes AllLevels, 2 WordDetails, 8 Errors, 16 Exceptions and 32 Images. If any member differs from the literal it replaces, output would quietly change, so I check each one before editing. Each test keeps the same form, the cast to int, the AND and the greater-than-zero comparison, so the only change is the name of the bit.

While I am in these methods, I will fold the single-use temporaries flag and flag2 directly into their if statements where the variable exists only to be tested once. That covers ScanPageMatches (both the opening and the closing summary blocks), DetectFlipState and the rotate and convert wrappers. RotateDecision and IsBadOrUnknownUsingLookup keep their local flag. IsBadOrUnknownUsingLookup tests it inside the totalWords < minWordCount branch, and RotateDecision tests it right after assigning it, so there I only switch the literal to the enum member.

Some call sites also pass verbosity as an argument to PumaHelper.DecodeString, and a few pass literal numbers such as 2 or 1. Those are not verbosity tests, so I leave them alone even where a number happens to match a mask value. The string arguments those calls produce stay as they are. The comment above leptonicaRotateJPEG still describes exception logging as "bit 16". It remains true, but it would read better if it named the Exceptions flag. I should probably update it so it does not point back to the raw number.

Because the AND is against a single-bit mask, a verbosity value with several bits set still enables every matching category independently. A value of 0 still suppresses all of these messages. Nothing about the rethrow in the catch blocks or the Console output paths changes. Other files may still test verbosity with the same literals. This change does not require touching them, but it is worth a look for consistency.

A test should pin the behaviour per bit. With verbosity 2, ScanPageMatches emits the per-word lines but not the summary block. With 1 it emits the summary and not the per-word lines. Setting 8 alone makes a rotate wrapper print its failure message when the output is empty. Setting 16 logs a native exception, and the exception is still rethrown either way. Setting 32 prints the image trace after a successful rotate. A small assertion that each enum member equals its former literal would guard against later drift.